Many forms, including the roster master form, shut themselves down by disposing directly: on Exit, after a successful save or update, and when no data is found for the selected period. This bypasses the normal Windows Forms close sequence, so closing handlers and any cancel logic are probably skipped. Every exit path should go through the standard close behaviour, consistently across all forms.

Right now frmRoster_Master calls Me.Dispose() in four places. After the "no data found for selected period" message it disposes and then runs Exit Sub. After the save and update success messages it disposes too. The Exit button, once confirmed, already calls Me.Close() and then Me.Dispose(). Disposing a visible form tears it down without the usual close sequence, so FormClosing and FormClosed probably never fire. Any cleanup or cancel handling tied to those events is then lost, and the form may be disposed while the rest of the click handler is still running. The fix is to call Me.Close() at each of these points. For a modeless form, Close raises the closing events and then disposes the form anyway.

The same swap is needed across the other forms that exit this way, including the many exit handlers that go on to call myStartupForm.MYHome(). In the Exit handler here, and in a few other forms, Close then ends up being called twice. The second call is redundant and probably does nothing once the handle is gone. Several comments elsewhere still say the form is "disposed", and they need a look. Forms opened with ShowDialog are only hidden by Close, so their callers need checking to make sure they dispose them. A test should confirm that each path raises FormClosing and FormClosed and leaves a modeless form disposed.